When a folder is fetched from the sync server as a tar stream, the tar parser stops early. An empty file inside the folder is mistaken for the end of the archive, so every entry after it is lost. Folder entries and space-padded size fields also cause failures or wrong sizes. All real files in the folder should be delivered, whatever order they come in.

Right now the read loop breaks as soon as mCurrentFileSize is 0. That is meant for the all-zero end block, but a normal empty file also has size 0, so the parse stops there. I'll break only when the size is 0 and mCurrentFileName is empty, which fits the end block. Empty files then go through readFileData like any other entry. Directory entries, whose names end in "/", have no data, so I skip them with continue and they never reach processOneFile.

The size extraction has two weak spots. It looks for a zero byte in the 12-byte field at offset 124 and throws if there is none. Some writers fill that field with spaces instead, for example "       1750 ". If no zero byte is found but a space is, I'll take the whole field. The digit loop also turns every character into (c - '0'), so leading spaces would add wrong values. Skipping spaces and zero bytes there covers both padding styles, and I don't have to rewrite the parser.

A test should build a stream with an empty file, then a folder, then a file whose size field is padded with spaces, then the end blocks. It should check that exactly "empty.txt:0" and "tracks/a.gpx:1000" are passed on, in that order.